The TCP client mishandles several ordinary server behaviours. A frame larger than the receive buffer, arriving over more than one read, is not delivered whole. A graceful close by the server (a zero-byte read) is only logged: no disconnect event fires and the client still reports itself connected. The header's reserve field does not survive a round trip through serialisation, because it is written and read in different byte orders. Large frames, the reserve value and the server's close should all reach callers correctly. A test against a plain local server should prove this.

Today, when data arrives in the receive handler and the pending bytes plus the new chunk exceed the buffer, the client parses what it already holds and then copies the chunk in. If the pending frame is still incomplete, nothing can be parsed, so the copy runs past the end of `_bufferRecv`. The fix is to grow the buffer with `Array.Resize` once parsing still leaves too little room. I prefer that to a larger fixed buffer, because any fixed size only moves the limit. On the socket side, a zero-byte receive logs "接收数据正常退出" and returns, so `NetDisEvent` never fires. It should call `Close()`. The callback path that finds the socket gone while `_isConnect` is still true should close too.

The reserve field has a separate fault. `ConvertByte` copies the first `length` bytes of its converted buffer, so for a short it probably takes the leading zero bytes of a wider big-endian value instead of the last two. On the read side, `BitConverter.ToInt16` is used without `NetworkToHostOrder`. I fix both ends, copying from the tail of `temp` and swapping on read, and extend the doc comment with the short example.

The test needs a real `TcpListener` on loopback with a port of 0, so nothing is mocked. A `WriteFrame` helper builds a `NetMsg` with proxy length 32 + body and head length 16 + body, serialises it through `ObjectToBytes`, and writes it out. The first body is 69768 bytes, making a 69800-byte frame, and a 100-byte frame follows it. The server writes the first 69000 bytes, pauses, writes the rest, pauses again, then closes. That split forces the incomplete-frame path and puts the second frame in the same read as the first frame's tail. I set `mReserve` to 0x0102 so that a byte-order slip shows up as a different value.

The test asserts that `NetDisEvent` fires within 5000 ms and that `IsConnected` is false afterwards. It also checks exactly two messages, the first with a 69768-byte body and reserve 0x0102, the second with a 100-byte body. Handlers are static events, so I unhook them and call `Close(false)` in a finally block to avoid leaking into other tests. I also rename the unzip test to say root entries are unpacked, not skipped, and I should confirm its body asserts that.